Opening a saved machine in the editor reads its .edit and .logic files with no limit on which types they may create. A file should only produce the types the editors themselves save there. Any other type should fail with an error instead of being loaded. The editor, the machine builder and the graphical pattern loader should all behave this way.

Right now the editor loads the .edit file with a bare XamlServices.Load(editPath). It reads the .logic file with a plain BinaryFormatter. Both will create whatever types the file names. I'm putting the restriction in one place, a MachineFileBinder in MachineDefinition, so the editor, the MachineBuilder reader and GraficMachinePattern share it. The binder's BindToType resolves names through Type.GetType with callbacks. It allows the MachineDefinition, GraphicIO and SignalLogic assemblies, plus a short list of framework types (string, int, double, byte, Guid, Point). Because generic arguments are resolved through the same callbacks, Variable<int> works and Variable<Version> is refused. A static loadEdit covers the XAML side by giving XamlXmlReader a schema context limited to the GraphicIO and Point assemblies. This also lets me drop the System.Xaml using here.

Tests should check that a real logic wrapper still round-trips through the binder. They should also check that a Uri, or a Variable<Version>, throws SerializationException.

Separately, workArea.Cursor is reset to an arrow only at the end of the block that loads the machine. I'm moving it after that block so the reset no longer depends on going through it.